The communication activity indicator in the HART device view misbehaves when the UI runs in a non-English language. Once a status update has run, the stored status is the localized text. The indicator's setter only compares against the raw English "Connected", so it ignores every change: the indicator can neither appear while connected nor be hidden after a disconnect. Separately, disposing the view model leaves its handler attached to the active edit context's Changed event, so a disposed object keeps receiving updates. Both should behave correctly.

Right now the CommunicationInProgress setter only stores the new value and raises OnPropertyChanged when _CommunicationStatus equals the literal "Connected". UpdateCommunicationStatus stores the localized text in _CommunicationStatus, so in any language where that text differs, the gate never passes. That breaks both directions. When UpdateCommunicationStatus sees a non-Connected state and sets CommunicationInProgress to Collapsed, the setter drops the value and the indicator probably stays visible.

I will make the setter always accept Collapsed, because hiding the indicator should never depend on the status. For showing it, I keep the raw constant comparison and also accept _Resources.GetString("Res_Connected"), since either form may be stored. I considered comparing against CommunicationStatusConst instead of text, but the field holds display text, and changing what it stores would affect bindings elsewhere. Comparing against the same resource string is the smallest fix. The comment in UpdateCommunicationStatus describing the setter also needs updating to match.

In Dispose, only the ActiveEditContextChanged subscription on _EditContextManager is released today. I will also detach OnEditContextChanged from _ActiveEditContext and null the field, guarding against null.

Tests should cover these cases: under a localized resource set, a connected status lets the indicator show; a later non-Connected status collapses it. After Dispose, raising Changed on the former edit context does not reach the view model.